The code still carries leftover noise: an explicit (Action) cast before ShowWindow when it is handed to the dispatcher, and tuple results read through Item1 and Item2. This makes intent hard to read. It should read as plain, idiomatic C# without changing any behaviour.

In Program, the tray's wake-up handler is registered with ThreadPool.RegisterWaitForSingleObject on openRequest. Each time the handle is signalled, it calls app.Dispatcher.BeginInvoke((Action)ShowWindow). ShowWindow is a local function that restores a minimized window and activates it. The cast is probably redundant, because the compiler can infer a delegate type for the method group, so I am dropping it. I still need to check that the overload picked is the same one and that ShowWindow still runs on the UI thread. The registration flags, Timeout.Infinite and non-once, stay as they are.

The same cleanup runs elsewhere. Tuple reads switch to named elements: quota.error and quota.quota, FirmwareAction(...)?.Uri, plan.Snapshot and plan.Keep. A needless (DateTimeOffset?) cast goes too. The producers of those tuples have to declare matching element names, or these reads won't compile. Tests should confirm that a signalled openRequest still shows and activates the window, and that the quota, firmware and plan lookups return the same values as before.